The shop and settings menus depend on items and lookup tables that are created separately from the routines that build those menus. The black market's weapon and ammo price tables, category menus and rifle attachment items should be created by the black market setup itself, immediately before the menu is assembled.

BlackMarketMain begins by adding BlackMarketMenu to MenuPool. The comment there notes that every menu must be in the pool before submenus are nested. The rest of the method probably fills weaponPrices, ammoPrices and categorizedMenus and attaches the magazine, scope and grip items, such as DrumMagAR and the ARMK2 entries. It assumes these fields already hold objects, so whether it works depends on where and when they were created, which is not made clear at this point.

I will build them at the top of BlackMarketMain, before the MenuPool registration. Each dictionary starts out new and empty, so running the setup a second time should not add duplicate price entries. If these fields still have initializers where they are declared, those initializers should probably come out so the objects are not built twice. The same change goes into the clothing shop, barber, settings, skin-swap and mod-shop setup. Two more menus, SwapSkinMenu and FaceMenu, still need to be registered in MenuPool. A test should confirm that every one of these fields is non-null once setup finishes, and that running the setup twice leaves no duplicate prices or categories.